When the program starts with more than ten units it is meant to end, but the unit count that start compares against should include every unit in the building, including units marked as empty. I want that count to cover all units regardless of occupancy, and the start test updated to match. The dashboard test should focus on the figures the dashboard shows (unit count, total area, occupancy chart) rather than on the chart error captions.

Today `DashboardShowsTheBuildingsFigures` inserts ten units, keeps the captions that `Start()` returns, and checks the unit count label, the area label and the three points of `ChartControlSakenin`. It also asserts that "Error" and "خطا" appear among those captions for the two charts the database cannot serve. Those error dialogs are still raised and answered during start, but they are not what this test is about. I drop those assertions, stop keeping the captions, and reword the comment so it says the area and occupancy are what the test covers.

The real gap is the ten-unit end. Start calls End above ten units, and End would also end the test host, so I cannot drive start with eleven units. Instead I test the count start compares, `Units.GetUnitsCount(Database.ConnectionString)`. I still need to check whether that count currently filters on `IsEmpty` and, if it does, make it count every row. The new test `EveryUnitCountsTowardsTheTenUnitEnd` inserts eleven units, with `IsEmpty` alternating through `unit Mod 2`, so both empty and occupied units are present. It then asserts that the count is exactly 11. Any filter on emptiness would give a smaller number and fail. Eleven, not ten, matters because it is the first count above the limit.